When the program runs under Mono, a second copy can start even though one is already open, because the single-instance check only works on Windows. Starting it twice should be refused on Mono too, just as it is on Windows.

Right now Main creates a named Mutex, "Global\" plus Application.ProductName, and reads the out flag creato. When another process already holds that name, creato is false and no form is shown. Under Mono a named mutex is visible only inside its own process, so a second process always gets creato true and opens another window. I keep the mutex for Windows and add a signal that Mono also honours: a file in Path.GetTempPath() named after the product, opened with OpenOrCreate, with its first byte locked. The FileStream goes in a static field so the handle, and the lock with it, lives as long as the process. If Lock or opening the file throws an IOException, I set creato to false and let the existing check refuse the start.

Edge cases: a crash leaves the file on disk, but the OS drops the lock when the process dies, so OpenOrCreate and a fresh lock still work. I catch only IOException, so permission errors still propagate, and that probably needs a look. A test should start two processes and check that the second shows no form, on both Mono and Windows.